Alarms never ring, even when enabled and due. Alarms saved in the alarms file also do not come back when the app starts again. Enabled alarms should fire on time, and the saved schedules should be restored on load, because an alarm clock that does neither is useless.

In its constructor, AlarmStore creates updateTimer and sets Interval to 1000, but it never starts the timer. Enabled alarms attach to updateTimer, so nothing ever ticks and no alarm fires. Starting the timer right there in the constructor is the simplest fix. Disabled alarms are detached from the timer, so a running timer should not make them ring. Starting it lazily on the first add would miss alarms that come from Load.

ReadXml clears the store and then reads its elements, but it reads schedules only from elements named "alarm". The schedules are probably written under the element name WeeklySchedule, so nothing saved gets read back. I still need to check WriteXml and WeeklySchedule.ReadXml to confirm the name. I will match "WeeklySchedule" instead and update the comment about elements that come before any section header. A test should save and reload a file and get the same schedules back, and check that an enabled, due alarm rings.